The RMI stub methods in visad.cluster and visad, such as log and longString, are cluttered with casts. Each call that hands the stub to the remote reference's invoke or newCall casts this to java.rmi.Remote or java.rmi.server.RemoteObject. The method parameters already take those types, so the casts add nothing and make hand-maintained stubs harder to read. Please clean these call sites up across the stubs so that they pass the stub directly. Behaviour must stay exactly the same: the method hashes, operation numbers, argument boxing, interfaceHash and the result casts must all be unchanged.

Every stub method here has two paths. When useNewInvoke holds, it calls invoke on the RemoteRef with the stub, a Method object, an argument array and a long method hash. Otherwise it calls newCall with the stub, the operations table, an operation number (49 for log, 50 for longString) and interfaceHash. Then it marshals the arguments itself. In both paths this is cast explicitly: to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. The stub class presumably derives from RemoteStub, which is a RemoteObject that implements Remote, so the implicit conversion already chooses the same overload. The casts are only noise. In longString the null argument list is also cast to object[], and that cast is redundant as well.

I drop the casts and leave everything else alone. An alternative would be to factor the two protocol paths into a shared helper. That would change the structure of dozens of stubs whose hashes and operation numbers have to line up with the server side, which is far more risk than a readability cleanup justifies. The outer cast of @ref to RemoteRef stays in this file, although some sibling stubs call @ref directly. I could remove it too, but I leave it so this change stays limited to the argument casts. The same edit has to go into every sibling stub that uses this pattern: derivative, ceil, negate, tanDegrees and so on.

The edge case to check is overload resolution. Passing plain null as the params slot must still bind to the four-argument invoke and not become ambiguous. Since the parameter is a single object array rather than params, it should be fine, but the build will confirm it. Behaviour does not change, so the tests only need to confirm that the stubs compile, and ideally that a round trip through both the useNewInvoke path and the legacy path still dispatches to log and longString.